Calls to `delete` and `memmove` in the pointer-container helpers of the `Module` partial class are cluttered with explicit `(void*)` casts on arguments that are already typed pointers. Examples are the allocator `Deallocate` methods and the `Move`, `MoveBackward`, `UninitializedMove` and `IconCopy*` helpers for `CObjectCast**`, `CIcon**` and `CObjectView**`. The casts add noise, make the pointer arithmetic harder to read, and trip redundant-cast warnings. Remove the casts that do nothing so these helpers read plainly. The code should compile to the same behaviour: same bytes moved, same return pointers, same memory released.

These helpers all follow one pattern. The `Deallocate` overloads for `ObjectCastAllocator`, `IconAllocator` and `ObjectViewAllocator` pass their typed `_Ptr` to `delete` through a `(void*)` cast. The copy and move helpers compute `byteCount` from the distance between `_Last` and `_First`, shifted right by 2 and multiplied by 4. They then call `memmove` with `(void*)_Dest` and `(void*)_First`. The forward variants (`Move`, `UninitializedMove`, `IconCopyImpl`, `IconUninitializedCopy`) return the `memmove` result advanced by `byteCount`. The backward variants (`MoveBackward`, `IconCopyBackward`) move into `_Dest - byteCount` and return the `memmove` result directly.

The `(void*)` casts are noise. In C#, every unmanaged pointer type converts implicitly to `void*`, so `CObjectCast**`, `CIcon**` and `CObjectView**` can be passed straight to a `void*` parameter. `delete` and `memmove` probably take `void*`. Before dropping the casts I still need to confirm there is no other overload of either that takes a more specific pointer type. If there were one, the uncast argument could bind to it and change which method runs. If both have only the `void*` form, the compiled call is unchanged.

I am not removing every cast. In `MoveBackward` and `IconCopyBackward`, the destination argument is `(void*)((nint)_Dest - (int)byteCount)`. That expression is an `nint`, and `nint` does not convert implicitly to a pointer, so that cast is needed and stays. Only the `_First` cast beside it goes. The same applies to the casts around the results. `(CObjectCast**)` and `(CIcon**)` are needed because `memmove` probably returns `void*`. The `(nint)` on the return value is needed to do the `+ (int)byteCount` arithmetic. I am not touching the `byteCount` computation either: the `(uint)(int)` chain and the `>> 2` then `* 4` rounding stay exactly as they are, so the amount copied does not shift.

The same cleanup belongs in the sibling partial files, or they stay inconsistent. That covers the `CEventBase**` helpers and `EventAllocatorDeallocate`, the `CGroup**` and `CMaterial**` copy and deallocate helpers, the material destructor's `delete(_this)`, and the `CObjectView**` move helpers. It also covers `CharAllocatorDeallocate` with its `sbyte*` argument, which converts to `void*` just as implicitly. Nearby there are a few other redundant casts I can take out in the same pass. One is `(float)` on `Math.Abs` of a float, which already returns float. Another is `(uint)(_Capacity * 4)`, which is redundant only if `_Capacity` is already `uint`; I need to check that at each site before dropping it.

The edge cases are the ones already present, and this change should not alter them. A zero-length range gives `byteCount` of 0, so the forward helpers return `_Dest` and the backward ones return `_Dest` as well. A range whose length is not a multiple of 4 bytes is rounded down by the shift-and-multiply. Overlapping ranges stay correct because the call is still `memmove`, not a plain copy. A null `_Ptr` passed to `Deallocate` goes to `delete` exactly as before.

Since the intent is zero behavioural change, a test should pin the observable results rather than the syntax. For a small array of pointers, a forward move should return `_Dest` plus `byteCount` and copy the elements in order. A backward move should return `_Dest - byteCount`, and for an overlapping shift toward the end it should leave the elements in order. A zero-length range should return the expected endpoint without writing anything. Allocating through one of the allocators and then deallocating should complete without error. The build itself also checks something: it should raise no new errors, though it does not confirm that overload resolution for `delete` and `memmove` still picks the `void*` form.